The console host runs the order app as the Android head would, but the scan button on the article search does nothing: nobody answers the app's native navigation message. It also forgets settings such as "confirm scanned articles" between starts. I want a scan to read its code from the input and add or open the article, and settings to survive a restart, so these flows can be tested.

Today Run registers the console dialog, starts the program and loops over input lines, running each on the main thread, until "quit" or the end of the input. Nothing subscribes to BRIVETO.CP.Auftrag.App.NativeNavigationMessage, which ArticleSearchView probably sends when btnBarCodeScan is tapped. On a phone the Android head answers it with the camera, so on the console the tap falls through silently. I subscribe a scanner object for the length of the command loop and unsubscribe afterwards. That way a later Run in the same test process, which the tests do, does not collect a stale subscriber that reads from a closed reader. The scanner reads its code from the next input line. It follows GlobalParameter.ConfirmScannedArticle to choose between the popup and adding the article at once, and it shows a toast for an unknown EAN.

For the properties, Application.Properties is written when the app goes to sleep. So after the loop I call Application.Current.SendSleep on the main thread, as Android would when the app is backgrounded, and a properties deserializer on the platform side stores the file. Sleep has to run on the main thread like every other app call. One test should scan three codes: one with confirmation, one without, and one unknown. It should check the order lines and toasts. A second test should toggle the confirmation, restart, and see it kept.